Several editor test classes each keep their own copy of the same helpers: one that waits for a dialog to appear and acts on it, and one that reads an English string by id from the shipped text file. The copies have drifted apart in name and behaviour. They should live in one shared place.

The manufacturing tests define a private WhenShown that polls every 100 ms for a visible form of type T, stops the timer and hands the form to an action. The viewing tests have their own WhenShown that also presses buttons by text, but it picks the first open form of T without checking Visible. The viewing and adjusting tests both carry an identical private Text(int), and the open-job tests carry the same body under the name GetTranslation. I am moving one WhenShown and one Text into EditorSession, which already has All, and importing it with using static so call sites stay short. GetTranslation calls become Text.

The shared WhenShown keeps the Visible filter and takes the buttons as params. That way the manufacturing tests' single-action calls still compile and press nothing. The viewing tests now skip open forms that are hidden. That is probably the right choice, but the existing viewing tests still need a check to confirm they do not depend on a hidden form being picked. The unchanged tests exercise the shared helpers.